This screen doesn't compile. It imports a namespace that can't be resolved, and it sets the W-print kind using a confirmation member the enum doesn't have. The project needs to build again. Behaviour must stay the same: when evaluation is checked, the evaluation kind is sent; in every other case, including when the Gakushuu print-kind group is hidden, the confirmation kind is sent.

The code sets _parent.ParameterSubquestionSpreadsheet.WPrint from radEvaluationPrint.IsChecked == true. It picks WprintKind.Evaluation when checked and WprintKind.Confirmation otherwise. The confirmation member in View.SubT2.ParmSubquestionSpreadsheet.WprintKind is probably named Kakunin, so Confirmation doesn't resolve. The file also imports Lorrelix.Class, which probably has no matching namespace. That matches the stale usings being cleaned up across the other views. I'll drop that import, after checking that nothing in this file still needs a type from it. I'll also switch the fallback to Kakunin.

I could add a Confirmation member to the enum instead. That would give one meaning two names, and any switch over WprintKind elsewhere could then miss a case. Using the existing member is cleaner. The "== true" comparison already handles IsChecked being null or false when the group is hidden, and the comment above it stays accurate.

A test should pin down two things: WPrint is Evaluation when radEvaluationPrint is checked, and Kakunin when it is unchecked or hidden. The whole solution should also build.